An enemy whose explosion prefab is not set is never removed when `Kill()` is called. It stays on screen, and if it is a boss the stage is never marked clear. Any killed enemy should disappear and set the stage-clear state whether or not an explosion effect is assigned.

Right now `Kill()` in `enemyDamege` wraps everything in a check on `explosionPrefab`. That covers setting `GameController.stageClearFlag` for a boss, instantiating the explosion, and destroying the game object. So a missing prefab quietly turns the kill into a no-op. The enemy survives, and a boss without an explosion would block the stage from clearing. Only the visual effect actually needs the prefab. I'll make the boss flag and `Destroy(gameObject)` unconditional and guard only the `Instantiate` call. I won't add a fallback prefab, which would hide a setup mistake behind a default.

Destroying more reliably means the stage-clear path may fire more often. The controller's per-frame start of the `stageClear` coroutine while the flag is set needs the once-only guard being added on that side. A test should spawn an enemy, null its `explosionPrefab`, shoot it, and check that the enemy is gone. The existing case with a prefab should still spawn "explosion(Clone)".